When the Ninja minigame is launched a second time in the same session, the first target is not thrown after the same delay as on the first launch. Each launch should start identically, with the opening throw arriving as long after the game starts as it did the first time.

NinjaSpawnerManager's reset clears m_ThrowNumber, m_NbTargetsCut, m_TotalTargetThrown and the star state, but it does not touch m_TimerBeforeNextThrow. So whatever the timer held when the previous game ended carries into the next one. That changes the delay before the second game's first throw, probably leaving it at or near zero so a target flies out right away. The fix is to set m_TimerBeforeNextThrow back to 1f together with the other counters. I take that value to be the starting delay a fresh game uses, so reusing it keeps both launches consistent, which is better than adding special handling only for relaunches.

For the test, I count the frames until Thrown() is non-empty, capped at 60 * 10 frames so a spawner that never throws cannot hang the test. I launch "CUTVR.MINIGAME.NINJA" and measure this count, then end the game with Play(false). I relaunch the same exercise through VulcanUIManager.LaunchExercise, wait 3 frames, and assert the new count equals the first.